Copying results and archive files to the USB flash drive builds destination paths by gluing on a hard-coded backslash. That only works where backslash is the directory separator, and it breaks when the flash root or data directory is laid out differently, such as a test-provided folder. Destination paths should be correct on any platform so the copies land in the right folder.

Right now the results copy, the all-files copy and the archive copy each build newFileName as flashDataDir.FullName (or flashArchiveDir.FullName) plus a literal backslash plus the file's Name, then call CopyTo with overwrite set to true. The separator is hard-coded. On a system that uses a different separator, the result is a file name with a backslash in it instead of a file inside the directory. I'll use Path.Combine at all three sites. It picks the right separator and handles a directory path that already ends in one. The same string concatenation shows up elsewhere: the log-copy code, the LDF config copy, and CheckUSBPath, which appends @"\Promega\Data" to FlashDrive.Root. I'll fix those the same way. In CheckUSBPath the relative part has to lose its leading backslash, because Path.Combine treats a rooted second argument as replacing the first.

A test should pin down that "This File" copies exactly the selected result file into Promega/Data under FlashDrive.Root, and that "All" copies every data file there. It should also cover the case where the stick is plugged in only after the copy is requested.